Three of the online tests each open with the same six-line sequence that gets from the main menu to the play-with-friends menu: click play with friends, wait, dismiss the FB bonus popup, wait, and confirm the create/join info. The copies can drift apart, and any change to that route (a timing tweak, an extra popup) has to be made three times. I want that navigation written once and shared by these tests, the same way reaching the online multiplayer menu already is. Each test should keep its current behaviour and assertions.

Today TooFewCoinsToCreateAFriendsRoomShowsNotSufficientCoinPage, PlayWithFriendsCreateShareAndJoinByCode and the test that drives a second "friend" process all start with their own copy of the same steps. Each calls Flow.ToMainMenu to get a Hand and the GameScene. Then it does CMainMenuPage.OnPlayWithFriendsClick, waits 1 second, does CFBBonusScreenPage.OnNoThanksClick, waits 2 seconds and does CPlayWithFriend_CreateInfo.OnOKClick. Only after that does each test do its own work on CPlayWithFriendMenuPage. The three copies match today, but nothing keeps them matching.

The static Online class already holds helpers for these jobs. Its ToOnlineMenu does the same kind of route to the connected online menu: it takes an out GameScene and returns the Hand. A sibling method in that class that goes to the friends menu fits the pattern, so I'll add ToFriendsMenu(out GameScene scene). It calls Flow.ToMainMenu(out scene), runs the five steps in the same order with the same waits, and returns the hand. I considered a private method on OnlineTests instead, but the Online class is where the tests already look for navigation helpers. The out-parameter form keeps the calls small, since each test goes on using both the hand and the scene.

The waits must stay exactly as they are, 1f after the click and 2f after the no-thanks. Changing them could turn passing tests flaky. The friend-process test also feeds the same sequence as text through friend.StandardInput.WriteLine ("wait 1", "wait 2" and so on). That is a script for the other process, not a call into this code, so I'll leave it alone. It does repeat the route, so anyone who changes the helper has to update that string too. One thing to note is that PlayWithFriendsCreateShareAndJoinByCode asserts the FSM is in CPlayWithFriendMenuState right after the navigation. Moving the steps into the helper must keep that state unchanged when control comes back to the test.

Each test then keeps using the returned hand and scene exactly as before. The coins test still clicks minus and calls OnCreateClick on the page it gets from scene.Page. The share test still clicks create. The two-process test still creates a room and reads the CCreateMenuPage. No other file needs to change for this, although other tests probably reach the friends menu the same way and could use the helper later.

This is a refactor, so the existing tests are the check. All three should pass as before. The CPlayWithFriendMenuState assertion in the share test directly confirms that the helper leaves the game on the friends menu. No new test is needed unless the helper starts to branch on anything.